The editing request path in BackgroundSync is hard to read. A file-wide alias makes "T" mean string, and the request JSON passes through several pointless copies and redundant casts before it is sent and the reply returned. The code should read plainly, with no change in behaviour, so maintainers can follow what is sent to the pipe service.

Right now the method copies the before and after value arrays and serializes the user names and both copies into an indented JSON dictionary. It then assigns that string to a payload, then to a request, sends it with PipeBridge.SendRequest using BELLEROGetType.EDITING, and copies the response into a result before returning it. All of these go through the alias T, which is just System.String. The casts to object[,] inside the dictionary initializer appear redundant, since the dictionary is typed as Dictionary<string, object[,]>. That is likely only if userNames, afterCopy and beforeCopy are already declared as object[,], and I still need to confirm those declarations.

I plan to drop the alias and the casts, pass the JSON straight to SendRequest, and return its result directly. The serialized shape, keys and formatting stay the same, and so does the empty-string fallback when nothing is sent. Before removing the using alias I need to check that nothing else in the file uses T. Any test should assert the exact JSON sent for a known input and that the pipe response is returned unchanged.